FocusUIAction keeps its Update handler subscribed to the UpdateManager after the action is reset or removed, and it can subscribe more than once when retrying. Stale or duplicate callbacks then keep running. The action should stop receiving updates once it is reset or removed, and should never be called twice per frame.

Today, when the target element isn't found yet, FocusUIAction sets _isUpdateDo, resets _timeFlow to _timeRange, and adds Update to UpdateManager.Instance.OnUpdateEvent. Nothing in the reset path, which clears _isFocused and sets IsFinish to false, or in Remove() unsubscribes it. If that path runs again before the element appears, a second copy of the handler gets attached. After a reset or removal, the old handler probably keeps ticking against an action that is finished or gone, and it keeps the instance reachable through the event.

I'm making subscription idempotent by unsubscribing right before subscribing. Removing a delegate that isn't attached is harmless in C#, so this needs no extra bookkeeping flag. I'm also unsubscribing in both the reset method and Remove(), before base.Remove() runs, so teardown always detaches whether or not a subscription happened. Other places the action might finish, such as inside Update itself once focus succeeds, still need a look. A test should check that triggering the not-found path twice gives a single callback per tick, and that no callbacks arrive after reset or Remove.